When the ASCII text-line protocol is configured with an empty end character, replies currently go out with no line ending at all. That leaves clients waiting for a terminator that never arrives. An empty setting should behave like no setting: replies should echo the terminator the request came with.

Right now, when a frame is cut, the AsciiRequest gets `EndChar ?? terminator`. So only a null EndChar falls back to the request's own CR, LF or CR LF. An empty string passes through that check, and every reply ends with nothing. An empty value most likely comes from configuration or a blank field rather than from an intentional choice. A client that reads lines would then hang. I'll switch the check to string.IsNullOrEmpty(EndChar), so null and empty both mean "echo the request's terminator". I'll also update the class summary to say so.

I'm not treating whitespace-only values as unset. A lone space is a strange terminator, but it could be deliberate. I'd still check where EndChar is assigned, in case it is trimmed or set to empty on purpose. Tests should check that the reply terminator is the request's own CR, LF or CR LF when EndChar is null and when it is empty. They should also check that a non-empty EndChar still wins, and that empty lines are still dropped.